Compacting and repairing the herd database has no automated coverage. A run must return success, keep every animal record intact, and leave no stray backup (.BAK) or temporary (.TMP) files in the GenePro data folder. Otherwise users could silently lose data or collect clutter.

GPMain.CompactDatabase takes two boolean arguments. It probably works by copying the database to a temporary file, compacting it, and swapping the result in, with a backup kept along the way. Any of those steps could drop rows or leave intermediate files behind in the data directory. Nothing in the test class checks this yet, so a regression in the copy-and-swap logic would go unnoticed.

I'll add a test to DatabaseTests that builds a TestHerd, syncs it, and calls CompactDatabase(False, False). I pass False for both flags so it runs without interaction. What those flags control still needs a look, but false for both is probably the quiet path. The test should pin down three things. The call returns True. The count of Animals with DBID>0 is still 4 afterwards, which assumes the synced herd holds exactly four such animals. No *.BAK or *.TMP files remain under DataPath & "GenePro/Data". If the current cleanup fails to delete those copies, CompactDatabase will need fixing too.